In the shop, a row is supposed to scroll when the hand sits at its edge while the hand stays in place. That holds for the first step past the right edge of the gift-pack row. Further presses to the row's last item, back to its first, past the first, or in the item (daoju) row should keep the hand and the row in step, with the hand on the item shown at the edge.

In ActivityRewardController the arrow handling picks the next button with handLeftMove or handRigthMove before it calls OnChongzhiLizuo or OnChongzhiLiyou to scroll. The scroll functions test transform.localPosition, the hand's current spot: x below -364 and y strictly between -253 and -233 on the left. So the edge test is right, but currentButton is probably chosen from the layout before the row moves, and the hand then lands on a button whose place has since changed. OnChongzhiLizuo also moves the transform to currentButton at its end, while the right-arrow branch does that in the caller, so the two directions are not handled the same way.

I will scroll first, then pick the next button from the scrolled row, then place the hand, in both branches. The final move leaves OnChongzhiLizuo and goes to the caller, matching the right arrow, and its comments must say the edge test reads the button the hand is on. The test should walk the libao row right to libaobuy9 at 385 and back left to libaobuy1 at -365. It should press once more past the first, where the row shows its last items and the hand stays at -365, and then check that daojubuy5 sits at 385.